Sprites that follow a route sometimes never reach their target. The object moves along its curved path in 2-unit steps, and if the horizontal distance to the target is not a multiple of 2 it runs past the target and keeps going without stopping. The mover also gets confused when the object's local and world positions differ. Objects should always come to rest exactly on the target's x position and follow the curve in world space. Near the end of the path, the y value can also come out invalid, and it should not.

The setup block fits a sideways parabola y² = 2px + n. It computes p and n from childObj.position, which is in world space. But it decides whether to fit using childObj.localPosition.x, and it seeds pos from childObj.localPosition. The stepping block then compares childObj.position.x with _pos.x, moves pos.x by 2f toward the target, and writes pos back to childObj.position. So whenever the object has a parent offset, the curve is fitted in one space and walked from another. I'm switching both the check and the seed to position so everything stays in world space.

The overshoot comes from the stop test. It only stops when x equals _pos.x exactly, and 2-unit steps hit that only if the gap is a multiple of 2. I'm clamping the step with Mathf.Min when moving right and Mathf.Max when moving left, so the last step lands on _pos.x. I'm also adding pos.x != _pos.x to the guard. Checking against pos avoids another float comparison on the transform and stops stepping once the clamp has landed. I prefer clamping to a tolerance check, because a tolerance would leave the object resting slightly off target.

Clamping makes pos.x reach exactly _pos.x. There, and through float error along the way, 2px + n can come out slightly negative, and Math.Sqrt of a negative number returns NaN, which would get written to the transform. So I'm wrapping the value in Math.Max with 0.0. A test should place a child under an offset parent with an odd-numbered x gap. It should check that the object ends exactly at _pos.x, never passes it, and never gets a NaN y.